Reading one ADC sample in volts cannot return its status word or its timestamp. Both ADC_ImmediateGetSampleV and the ADC_ImmediateGetData overload that takes a channel accept pStatus and pTimestamp, but the caller never sees what the device reports, and the native side may write to an invalid address. Separately, the ANSI ChangeDeviceHostnameA does not reliably send the new hostname to the device. Callers should get the voltage, status and timestamp of a sample, and renaming a device through the ANSI entry should deliver the name the caller supplied.

Right now pStatus and pTimestamp on ADC_ImmediateGetSampleV are declared as plain UInt16 parameters marked [Out]. On a value type passed by value, [Out] does nothing. The marshaler pushes a 16-bit copy, while the native function expects pointers it can write to. It therefore reads a small integer as an address and writes through it, and the managed locals never change. The ADC_ImmediateGetData overload bound to the same entry point through EntryPoint has the same flaw. The fix is to pass both parameters by reference with `out UInt16`, so the native code gets real addresses and the caller gets the values back. Using `ref` would also work. `out` fits better because the native side only writes these values, and callers can then declare the variables inline.

ChangeDeviceHostnameA has the opposite problem. Its hostname buffer is marked [Out]. Under CharSet.Ansi a char[] is not blittable, so the marshaler builds a separate native buffer. With [Out] only, it probably does not copy the caller's characters into that buffer, so the device receives whatever that buffer holds instead of the new name. The name only flows from managed code to native code, so it should be [In]. The Unicode declarations, ChangeDeviceHostname and ChangeDeviceHostnameW, keep [Out]. A Unicode char[] is probably pinned and passed directly, so it likely works either way. Still, those could use a look later for consistency.

The argument order stays the same, and the pData array keeps [Out]. The only caller-facing change is that the two trailing arguments now need `out`, so any existing callers of either volts-reading method have to be updated. I still need to search the project for them. Callers of the EntryPoint-aliased overload matter in particular, because overload resolution between it and the scan-raw form depends on the Ch parameter. Changing only the last two parameters keeps that distinction intact.

The test should connect and set range code 1 on channel 5. It should then call both the ADC_ImmediateGetData overload and ADC_ImmediateGetSampleV with `out` variables. It should assert success, the voltage returned in the array, a status that encodes single-ended mode, range code 1 and channel 5, and a timestamp of 1. Checking exact values, not just success, is what proves the pointers now reach the native side.